The enemy firing and view-cone code is hard to read. A fire-rate check tests the same condition twice. The view-cone angle check uses misleading names: the barrel direction is called a mouse position, and both vectors are called positions. The cleanup should keep shooting and sight behaviour exactly as it is.

In EnemyMap3's shooting branch, the fire gate reads `theFireTime >= OneShootTime && theFireTime >= OneShootTime`. The second operand adds nothing, so I can drop it and the enemy still fires at the same moments. In the view-cone method the two vectors are direction vectors projected onto the XZ plane. One runs from the fire position to the target. The other is the barrel's forward. Yet they are named `targetPostion` and `mousePostion`. No mouse is involved here, so the names mislead anyone reading the angle comparison against `viewAngle / 2`. I'll rename them to `targetDir` and `selfDir`. `Vector2.Angle` is symmetric and the arguments stay in the same order, so the result does not change.

The same redundancy appears in the Enemy class. There a nested `if (theFireTime >= OneShootTime)` sits inside an identical outer check, and `theFireTime` is reset twice. I'll flatten that to one `Shoot()` followed by a single reset. Behaviour is the same, since the inner check always passes. A regression test should confirm that an enemy fires exactly when the timer reaches `OneShootTime` and the target is visible. It should also confirm that the view cone accepts and rejects targets at the same angles as before.